When a looping camera animation plays on the main 3D battle camera, the 3D background camera does not loop with it, so the background drifts out of sync or stops. The background camera should loop together with the main 3D camera during the animation, then have its wrap mode restored afterward.

In DRDecoratePlayCameraAnim, the CameraType.Camera3D case calls SetLoop on DRBattleUtility.Inst.Ref3DCameraObj with WrapMode.Loop when looping starts. The cleanup path calls it again with WrapMode.Default to put it back. The 3D background camera, Ref3DBackgroundCameraObj, is probably animated alongside the main 3D camera, but nothing sets its wrap mode. So when the main camera loops, the background one keeps its old mode and falls out of step.

The smallest fix is to call SetLoop on Ref3DBackgroundCameraObj next to the existing Camera3D call in both places: Loop when starting and Default when restoring. Keeping the two in the same case means they cannot diverge. I still need to check that SetLoop handles a background camera object that is null or has no animation, since some scenes may lack one. A test should confirm both cameras report Loop while the animation runs and Default once it ends.